A window's icons and its rendering state are only let go when the window is deactivated. Other code needs to end a window's rendering and drop the icons it has loaded while the window stays active, without toggling the window off and on.

Today the teardown sits inside Window.OnDisable. It sets IsRendering to false and, when a loader exists, releases what that loader holds. One way to reach it is to deactivate the GameObject, which also runs every other OnDisable and OnEnable side effect. Calling OnDisable directly would work, but it is virtual, and subclasses probably override it with their own teardown. Callers would then get more than they asked for. So I'll move the body into a public, non-virtual Release. OnDisable keeps its old behaviour by calling Release, and the summary gets a mention of the new entry point.

Release can now run twice: once explicitly and again when the window is later disabled. The null check on loader covers a missing loader. I still need to check that releasing an already-released AssetLoader is harmless. I should also check that subclasses overriding OnDisable still call base, so they keep getting the release. A test should call Release on an active window and check three things: the window stays active, IsRendering is false, and a later deactivation causes no error.